Named HTML entities containing digits, such as "&frac12;" or "&sup2;", are not converted by h2xText. They pass through as raw text, so converted output shows the entity source instead of the character. These entities should be replaced like any other named entity.

Right now h2xText matches entities with a regex that takes an ampersand, one or more ASCII letters, then a semicolon. Any named entity with a digit in it, like "&frac12;" or "&sup3;", never matches. It is left in the text untouched while its all-letter neighbours get converted. The comment even treats "digits never match" as the thing that keeps numeric references like "&#160;" out. But what really keeps them out is the "#". I'll make the pattern an ampersand, a letter, then any letters or digits, then a semicolon. Requiring a leading letter still excludes "&#160;" and "&#x..;" forms.

The whole match, ampersand and semicolon included, is still the lookup key. A name not in the table is still removed, so names that now match for the first time are dropped if absent. That makes it worth checking that the table probably already carries the digit-bearing names. The tests should pin "&frac12;" converting, "&#160;" surviving unchanged, and an unknown name like "&foo1;" becoming empty.